The DTC reading code uses variable names that misdescribe what they hold. The slot-presence mask byte is called DTC_Offset, and the base flash address built from two reply bytes is called DTC_OffsetBit. The hex helper's accumulator is named mac, as if it held a MAC address. The per-slot registrations looked up from the vehicle XML are named sdtc1 through sdtc5. Anyone maintaining the USB read paths has to work out what each value means before they can trust the address arithmetic. Rename these so they say what they hold, without changing any behaviour.

Two routines read DTC data over USB, and both parse the same reply. Byte 3 goes into DTC_Offset. Bytes 4 and 5 are combined into DTC_OffsetBit: byte 4 is shifted up 8, byte 5 is added, and the result is shifted up 16. The comments say what these really are. Bit (slotNum-1) of the byte-3 value marks a slot as present, and the composed value is the base flash address. Slot n then starts at that base plus index times 65536. "Offset" and "OffsetBit" suggest the reverse: a byte offset and a single bit. That is the confusion I want to remove.

I'll rename DTC_Offset to slotMask and DTC_OffsetBit to baseAddress in both routines. Each routine declares the pair twice over: once with an initializer on the declaration line, then again with plain assignments to zero. The redundant zeroing is harmless, so I'll keep it and only rename it. That keeps the edit purely about names. Every use must change consistently: the parse branch, the mask test (slotMask & (1 << index)) == (1 << index), and the computation block = baseAddress + index * 65536. The second routine also reads ReceiveBytes_dtc[3] directly in its slot-length checks, such as & 0x01. I'll leave those as they are, since they test the raw byte rather than the variable.

I considered going further, for example pulling the shared mask-and-address parse into a helper. The two routines do repeat it, but merging them would touch control flow, including the different block_end handling in each. This request is about readability, not restructuring. Plain renames in place are easy to review and carry no behavioural risk. The same applies to the five near-identical slot blocks in the UI code. Collapsing them into a loop is tempting, but it is a separate change.

In BytesToString the accumulator becomes hex. Its body and return value stay the same, and only the name is wrong. In the slot-population code, sdtc1 through sdtc5 hold the result of LoadVehicleXML(BytesToAscii(VIN)). That result is a stored registration, which is then used to fill in txtSlotNRegistration only when the box is empty. So storedReg1 through storedReg5 fit. Each is local to its own block, so there is no risk of a clash.

Before settling the names I need to check a few things. baseAddress is an int. A high byte 4 value shifted left by 24 in total can set the sign bit. That is true today and stays true after the rename, so I won't touch it here. I also need a project-wide search for DTC_Offset, DTC_OffsetBit and sdtc. These should all be locals, but I want to be sure nothing outside these methods, such as a partial class or a debug print, refers to those names. The build will catch any stray reference anyway.

A rename-only change has little to test directly. Existing behaviour should be pinned down instead. Given a canned reply with mask 0x05 and address bytes 0x01, 0x02, the read should request slots 1 and 3 at 0x01020000 and 0x01020000 + 2*65536. BytesToString on a small array should still give two uppercase hex characters per byte. A registration found by the lookup should still fill only an empty textbox and never overwrite text the user typed.